The calculator add-in gives wrong answers or errors in several everyday cases. A constant name inside a longer word gets replaced, so the E in EXP is swapped out and EXP stops working. A variable passed to a function, or left as the whole expression, fails to parse or comes back as its name instead of its value. The range checks for ARCSIN and ARCCOS never fire and state the wrong bounds. TAN rejects 1 but not its real poles. MAX is registered under a malformed name. All of these should behave correctly.

The constant step copies the expression into a StringBuilder and calls Replace for each constant name as a plain substring, in the order the constants were added. That is the cause of the EXP failure: the E constant is replaced inside EXP before the function is ever seen. I want whole-word replacement. A Regex with word boundaries around the name, applied to the expression string one constant at a time, does this. The StringBuilder can stay for the space stripping afterwards. I keep the order of the constants as it is. I considered sorting names by length or tokenising first, but a word boundary is enough to protect function names, and it is the smallest change.

In the evaluator, the FUNCTION branch pops the top of the stack and passes it straight to double.Parse. When the operand is a variable name, which the postfix stack evidently holds as a string, that parse throws. The same happens in the three branches that pop extra arguments into f1, f2 and f3. At the end of evaluation, stack.Pop() is returned as is, so an expression that is just a variable returns the name and not its value. In each of these places I check _variables.VarExists on the popped string and swap in _variables.GetValue before parsing or returning. Resolving at pop time means nothing has to change in how variables are pushed. I still need to look at whether the operator branches already resolve variables in the same way, so that the behaviour is consistent.

The trig guards are wrong in two different ways. For arcsin, the test a<-Math.PI/2&&a>Math.PI/2 can never be true, and the arccos test a<0&&a>Math.PI cannot be true either. So out-of-domain input goes through to Math.Asin or Math.Acos and quietly produces NaN. On top of that, the bounds describe the output range, not the input domain. Both functions should throw when a<-1||a>1, and the message should say [-1,1]. For tan, the check a==1 is not a pole at all. The real poles are Pi/2+k*Pi. The stored PI carries only 15 digits, so an exact comparison would never match. Testing Math.Abs(Math.Cos(a)) < 1e-12 catches arguments built from that constant, and the message should name the actual condition.

The MAX registration string has an extra closing parenthesis, "MAX())". That is probably why it displays or matches differently from MIN and SUM. I correct it to "MAX()".

A few edge cases need care. A variable whose name contains a constant name as a whole word would still be replaced, but that was already true before and is no worse now. Values exactly at -1 and 1 must stay valid for arcsin and arccos. The tolerance for tan should reject PI/2 built from the stored constant but accept nearby ordinary values such as 1.5.

Tests should show that EXP(1) evaluates once E is defined as a constant. A function applied to a variable should give the same result as applied to its literal value, and that includes the multi-argument functions. An expression that is only a variable should return its value. ARCSIN(2) and ARCCOS(-1.5) should throw with the [-1,1] message, while ARCSIN(1) and ARCCOS(-1) should succeed. TAN(PI/2) should throw and TAN(1) should return a value. MAX should show up in the function list with a well-formed name.